Tournament fixtures can now be played from the fixture list, but when such a match finishes, nothing reports the result. The tournament leaderboard never gets the win, loss or tie, the runs and balls, or the player's side's stats, and the match is still recorded as started. That means the next dashboard visit may treat a finished match as abandoned and post it as a forfeit. Finishing a multiplayer match should post its real result and clear its started state.

The match-end handler in MatchSummary already sends results to each mode that needs them: SPL live saves its game result, PvP posts to its result screen, and ECL shows its result screen. After that it clears the saved match. A multiplayer tournament match has no branch of its own. The started-match markers, PlayerPrefs keys "MultiplayerMatchStarted.matchId" and "MultiplayerMatchStarted.tournamentId", are probably set when the match begins and are never cleared here. The forfeit path in PostToLeaderboard would then fire later. I'll add a branch gated on m.isMultiplayerMatch, next to the other modes, that calls a small postMultiplayerResult method. It builds the post with PostToLeaderboard.getNewInstance(m, ...), which totals innings runs and balls and the player's side's 4s, 6s, 50s, 100s and wickets. It maps the summary's result to the server's words: "WON" becomes "win", "LOST" becomes "lose", and anything else becomes "tie".

The RPC goes through GameRPCs.instance.RPC_PostToLeaderboard. On success it stores the returned tournament on m.mpTournament so that fixture screens show fresh data. Errors are only logged. I delete both PlayerPrefs keys right away instead of waiting for the callback, because waiting would let a failed or slow post turn a finished match into a forfeit. The catch is that a failed post loses the result. A test should check that the posted result string and totals match the innings for all three outcomes, and that both keys are gone once the summary runs.